Building the manager queries breaks when the configured range field value contains a curly brace. The value is placed into a CAML template that later goes through String.Format. A brace in the value is then read as a format item, which throws or corrupts the query, so the org chart fails to load for such ranges. Values containing braces should be matched literally.

Both manager-query builders start a StringBuilder with a CAML Where/And clause. That clause holds an Eq or Neq on _rangeFieldName, with _rangeFieldValue run through SecurityElement.Escape, followed by a {0} placeholder. Per the code comment, String.Format later fills that placeholder with the Or-chained manager clauses. SecurityElement.Escape only handles XML characters, so a brace in the user-supplied value goes straight into the format string. A stray "{" or "}" makes String.Format throw FormatException. Something like "{1}" points at a missing argument and also throws.

The fix is to double every brace in the escaped value, since String.Format turns "{{" and "}}" back into single braces. I do this after SecurityElement.Escape because the escaped entities contain no braces, so the order does not matter. I leave the {0} placeholder and the literal template untouched. I could restructure things to avoid String.Format, but that means reworking the batching logic, which probably depends on managersQuery.Length (len) for the template size. Doubling braces adds a few characters to that length. That should be harmless, but the length budget deserves a look. The department query built from OrgChartTypeValue has the same pattern and needs the same escaping. A test should pass values containing "{", "}", "{0}", and XML characters together, and check that the final CAML holds the literal value and no exception is raised.